In the choice behavior, the local that holds the chosen sub-behavior's target is called `tmpTarget`. The name hides what the value is: the target handed to the selected sub-behavior, possibly replaced by this behavior's own target. It should get a name that says this, with no change in behavior, to match similar renames elsewhere in the project.

When a choice's `BooleanCondition` evaluates true for the person and target, the code reads that choice's `SubBehavior.Target` into `tmpTarget`. If it is the literal "ParentTarget", it swaps in this behavior's own `target`, then passes it to `AddElevaidBehavior` with the sub-behavior's name and conditions. The variable is the resolved target for the chosen sub-behavior. "tmp" says nothing about that, and it sits next to a field also called `target`, which invites mixing them up. I'm renaming it `choiceTarget`, in the same spirit as the other vague locals being renamed (`obj`, `a2`, `angle2`).

The rename stays inside this method, so nothing outside it needs updating. I leave the "ParentTarget" substitution, the null-return comment and the assignment to `currentLeafBehavior` exactly as they are. There is no new logic to test. Existing behavior tests, if any, should still pass, and they should confirm that a "ParentTarget" choice still receives the parent's target.